Adding a PKCS#11 object from a stream can store incomplete data. One read call may return fewer bytes than the buffer holds, yet the object is stored at the buffer's full length, with unfilled bytes included. The object should hold exactly the bytes the stream supplied.

Right now the stream overload makes one call to Stream.Read into Data, ignores what it returns, and passes AddObject the whole length of Data. A stream may give back fewer bytes than asked for. Network and buffered streams often do, and at end of stream it can return zero. When that happens the stored object has a truncated value followed by whatever was left in the buffer. I can't see from these lines how Data gets its size, so I should check, but the fix doesn't depend on it.

I'll loop on Read, moving the offset forward by the count each call returns. The loop stops when the buffer is full or Read returns zero, and then only Done bytes go to AddObject. If the stream ends early, the object is shorter, not padded. A null Data still gives a length of zero, so no read happens. A test should use a stream that returns data in small chunks and check that the whole value is stored. It should also use a stream shorter than the buffer and check that the stored length equals the bytes actually read.